Partially qualified references like CustomButton.CustomButton in the PaperTrading dialog's button field and its creation in InitDesigner are ambiguous or fail to resolve. The same partial qualification appears across other dialogs and controls. The button type should resolve unambiguously everywhere so these views build and show their OK button again.

The PaperTrading dialog declares btnOk as CustomButton.CustomButton and creates it the same way in InitDesigner, before wiring btnOk_Click. That partial name is resolved relative to the enclosing namespace and the imported usings. If another namespace or type named CustomButton becomes reachable, the lookup probably lands in the wrong place or becomes ambiguous. The same thing affects the CloudWorkSpaces dialogs, the IndicatorBuilder dialog, the ColumnsSummary control, FreeColumns, and the CustomGridControl.CustomGrid return type of GetGrid in BackTesting.

I plan to write out the full path, FenvoVo.CustomControls.CustomButton.CustomButton, both in the field and in the constructor call. That is explicit and local to each use. A using alias would be shorter, but it would need adding file by file. An extra using directive would not remove the ambiguity. Behavior stays the same. The test I care about is that the project compiles and the OK button still fires btnOk_Click. Remaining partial references in other files still need a look.